When batch settings are exported, a serialized object with any non-ASCII character, such as a calendar name, comes out with '?' in its place. Those values must survive export unchanged, because users label settings in their own languages and silently losing text corrupts the exported configuration.

Right now the ActiveCalendar export serializes into a memory stream with XmlSerializer, then decodes the bytes with Encoding.ASCII before handing them to xmldoc.LoadXml. The serializer writes UTF-8 by default, so every byte of a multi-byte character decodes to '?'. The fix is to decode with Encoding.UTF8, the encoding the serializer actually wrote. I could instead hand the stream to xmldoc.Load, but LoadXml replacing the caller's document is a behaviour the surrounding code relies on. Keeping that call and changing only the decoder is the smallest step. The stale comment about '?' also has to go.

The same ASCII decode appears in the other BatchSetting exporters, so each one needs the same change. One edge case: the serializer may write a UTF-8 byte order mark. Encoding.UTF8.GetString probably keeps it as a leading U+FEFF, and LoadXml should tolerate that, but it still needs a check. A test should serialize a calendar with a non-ASCII name and assert that the name reads back intact from xmldoc.DocumentElement.